The report printing code stores the analysis chart in a local named `g0`. That name sits right next to the `Graphics` object `g` in the same method, so it is easy to confuse the two. Give the chart object a descriptive name, and keep the printed output exactly as it is.

In the print routine, `g` is the `Graphics` surface everything draws on. The `Graph` built from `Analysis` and `locRM` is called `g0`. The method reads its `cADGraph` twice: once for `SetupGraph` with `Analysis.P`, and once for `CreatePrinterFriendlyChart`, whose `Printing.PrintPaint` draws into a rectangle starting at row 40. Next to `g`, the name `g0` looks like a second graphics context, not a chart. I'm renaming it to `graph`, in step with the other cleanups going in alongside this one, such as `processColl2`, `tmp` and `validate2`.

This is only a rename. The constructor arguments, the `SetupGraph` call and the target rectangle arithmetic all stay the same. I'll check that no other local in the method is already called `graph`. Because nothing changes in behaviour, a test only needs to show that the printed report still builds and renders the chart and error table in the same places as before.